The solution no longer builds against the updated AlfaCore platform. Its string-list data set calls, such as those behind the report type and report state drop-downs, no longer match the API. They need to compile again and keep filling those lists exactly as they do today.

Both dropdown handlers here, for report TYPE and report STATE, build an AlfaDataSet from an AlfaStrArray with Cntx.CreateStringDataSet(options). The state list is then passed through CommonUtil.TranslateMMDataSet, so only the display text is translated and the stored value stays the enum name. The platform's CreateStringDataSet now expects two more boolean arguments, probably without defaults, so the one-argument form breaks. I pass false, false explicitly, as at every other call site across the solution. I need to confirm against the platform that false, false reproduces the old behaviour and does not add, for example, an empty row or sorting.

The same upgrade touches GetDataSet (a third argument), OpenMode.Edit becoming EditDiagram, and a now-unused using, all in other files. Wrapping the call in a helper would hide the choice, so I keep it explicit. A test should check that the TYPE and STATE lists contain exactly the enum names, in the same order, and preselect the stored value.